The code that parses and reverses G-code moves refers to each of the nine axes (X, Y, Z, A, B, C, U, V, W) by a bare array index from 0 to 8. This happens in axis detection, in the per-axis position tracking, in the move reversal and in the switch statements that pick which parameter to read. Reading or changing this code means remembering which number stands for which axis, and a mistyped index would quietly attach the wrong axis's value. I want every axis reference to name its axis. The output for any job file must stay exactly the same.

Right now this file keeps several nine-element arrays: `axesValid`, `absolutePos`, `position` and `current`. Slot 0 is X, slot 1 is Y, and so on through 8 for W. Each place that reads a G0–G3 line repeats the same block nine times, once per axis, and the index inside each block is a literal. The axis-detection pass does the same when it sets `axesValid`. So does the copy from `position` into `current` before a move is reversed, and so does the `atLeastOneAxis` check. Three switch statements run over a loop variable and use `case 0:` through `case 8:` to choose between `GetXParameter` and `GetWParameter`. The arc branch also reads `position[0]`/`current[0]` and `position[1]`/`current[1]` as the X and Y inputs for the new I and J centre.

Nothing here is wrong today. The trouble is that the mapping from number to axis lives only in people's heads. In a block that calls `GetYParameter` and writes `absolutePos[1]`, you can only tell the two agree by counting. If someone copies the X block to add or fix an axis and misses one index, it still compiles and runs, and it tracks or prints the wrong value.

I'll give each axis a named index, `Constants.XAxis` through `Constants.WAxis`, and use those names wherever a literal axis index appears now. The switch labels decide the form: C# case labels need compile-time constants, so these must be `const int` and not `static readonly`. I thought about an enum. Every array access and every switch on the integer loop variables would then need casts, and that adds noise rather than taking it away. A bigger rewrite is also possible, folding the nine near-identical blocks into one loop over a table of letters and getter functions. But that changes how the code is organised and puts behaviour at risk. Renaming the indices keeps the control flow exactly as it is and makes each line check itself against its neighbours.

The main edge case is the values. The loops that drive the switches count the slots in order and index into arrays sized for nine axes. So the constants must equal 0 through 8 in X, Y, Z, A, B, C, U, V, W order, or the switch arms will stop matching the loop positions. The arc code must keep `XAxis` for I and `YAxis` for J, since the centre offsets are only defined in that plane.

The same literal switch appears in another file, where the loop variable `c` picks which field of `localEndPoint` to fill. I'll change it in the same way so both places use one source of truth. Other places that build or size these arrays, or pull axis values by number, probably exist too and still need a look. Any array length of 9 could stay as it is or be tied to the constant count, but that is a separate decision.

Tests should show that nothing changes. A job file with moves on all nine axes, in both absolute and incremental mode and with G2/G3 arcs, should give the same reversed output before and after. A small check that each constant equals its expected index would catch any later reordering.